Creating a project with File > New misbehaves in two ways. If a docked window such as the parameter editor is open for the old project, replacing the project can hang, or leave that window open over the new project, because the old project is torn down while the New Project dialog is still modal. A project created online is also named after whatever model was selected offline, not after the drive actually found. New offline projects should close the old project's docked windows cleanly. Online projects should carry the found drive's model in their default name.

The offline File > New test today only checks that a bad name is refused and that the chosen model, GSD300_ECAM, replaces the unsaved default and is saved to axis.sproj. It never opens a docked window first, so it cannot catch the old project's windows failing to close. The online test checks the model, the ScopeDebug node and the serial port, but not the project's name.

I'll extend the offline test. It opens the parameter editor through buttonItemParamEditor_Click, then takes the single form name from theClientFormMgr through GetFormNames and GetForm. After the dialog run it asserts three things: the editor is disposed, GetFormNames is empty, and the watchdog never fired. The risky case is a close that never finishes while the modal dialog is up, which would hang the run. So I'll start a System.Threading.Timer that disposes the editor after 30000 ms and sets a flag, and dispose the timer once the dialogs are done. A hang then becomes a failed assertion instead of a stuck test. In the online test I'll assert that Property.Text starts with "GSD620-CAN_", the found drive's visible model followed by the timestamp suffix.

Both assertions need fixes in CreateProjectForm. Its ShowDialog override will raise the stored create handler only after the base dialog returns, so the owner builds the project, and closes its docked windows, with no modal dialog on screen. The online path will refresh the default name from the scanned DriveInfoRead before closing. It must leave alone a name the user typed, so it only replaces the text while it still equals the last default.